The test helpers that build fake scene objects are split across several feature-specific hosts. Generic operations such as building pop-ups, creating tagged objects, pressing a button by name, reading a label's text and checking for exceptions live on the weapon or great-battle hosts. Some test files also carry their own click helper. Tests for unrelated features therefore depend on weapon-specific code for basic plumbing, and the same behaviour is duplicated. These shared operations should be usable from one general host, so any feature's tests can use them consistently.

In the weapon viewer test, the scene is built with WeaponHost.PopUps, the Ace sprites come from WeaponHost.Tagged<UISprite> with "ace_" tags, and the buttons Icon_Anchor_Slot_02, BT_SetAce and BT_ExitTo are driven through WeaponHost.Press. None of these has anything to do with weapons. They are generic scene plumbing that happens to sit on the weapon host. Other suites show the same pattern. The great-battle bake test uses its own El and Press helpers, and the gacha test keeps a private Click that fires UIEventListener onClick and then steps the engine.

I am moving the generic pieces onto GameHost, which already holds Obj, Label, Add, Prefab, Run and Request. That covers PopUps, YesNoPrefab, Tagged (generic and plain), Press, Text and NoExceptions. WeaponHost keeps what is really weapon-specific: MoveInto, WepIconPrefab and Grid. Keeping thin forwarding wrappers on WeaponHost would preserve call sites, but the duplication would stay and feature tests would keep reaching into the wrong host. So I am updating every caller instead.

In this file the calls change and nothing else, so the assertions should behave the same. Pressing slot 02 shows the viewer without an ace mark. BT_SetAce makes card 1 the ace, sets the ace_2 sprite alpha to 1 and shows Spr_Ace_Mark. Exiting sends activesetnum "1" and acewepkey "14". The caveat is that the relocated Press must behave exactly as before, including the engine step after the click. Otherwise the checks on isShow and the ace mark could read stale state. The great-battle El calls with their "element" and "bt_element" tags need to map onto GameHost.Tagged with matching tags.